When an application's handler for the Connect, StartJob, NotifyCustomData or NotifyScreenData receive events leaves the response empty, the SDK currently sends back nothing meaningful for that request. The device gets no proper reply and cannot tell what went wrong. Whenever the application supplies no response, the library should still answer with a negative acknowledgement that names the event that failed. That way the peer always gets a well-formed reply, and the failure can be traced to the event concerned.

In each of these receive handlers the code raises the application's event. If `e.Response` is not null, it passes `e.Response.Result` through `CheckNackResultByApplication` and sends that back. If the application never sets `e.Response`, nothing happens at all: there is no else branch. So no result is built, and what goes back to the device probably depends on whatever the caller does with a null response. A try/catch wraps each handler, but a missing response throws nothing, so it never reaches the catch path either.

I will add an else branch to each of the four handlers. It creates the matching response type: `DevResExtConnect`, `DevResExtStartJob`, `DevResExtNotifyCustomData` or `DevResExtNotifyScreenData`. Its Result comes from `GetNackResultByApplicationError` with an "Internal exception." message that ends in the event name, such as ":Connect Event". I would rather reuse the existing NACK helper than throw on purpose to reach the catch block. That keeps the failure explicit and the message specific to the event. I am not changing the existing non-null path. The comments there note that a null Result the application leaves in place still ends in the catch block, and that stays as it is.

I should check whether other handlers in this class have the same gap and need the same treatment. Tests should raise each event with no subscriber, or with one that leaves Response null. They should assert that the returned response is the correct type and carries a NACK result whose message names the event. They should also check that a response the application does supply still goes through unchanged.